In the well comparison, "By Intervals" shows one record per well, and each record has an interval picker in the HoleSize row. That picker should list the intervals of that record's own well. Today it does not: choosing the first entry in a well's picker does not give that well's first interval, so users cannot reliably pick the interval they want to compare, and the cost and duration figures come out for the wrong data. Each record's picker should offer exactly its own well's intervals, so that picking from the list sets the comparison correctly.

The interval comparison is reached by clicking barButtonItem4, which brings up a uc_IntervalsComparision on the second tab page. Its vGridControl has one record per added well, and the HoleSize editor row holds a LookUpEdit that chooses the interval for that record. The existing test for this view focuses each record, opens the editor and writes an AWD.Intervals[0] straight into ActiveEditor.EditValue. That skips the editor's list entirely, so it cannot tell whether the picker is wrong.

The likely cause is that the lookup's data source is not tied to the focused record. Probably a single repository editor has one list, for example the first well's intervals or none at all, and every record uses it. I still need to confirm exactly where the list is set. Whatever it is, the list has to come from the well behind the record being edited at the moment the editor opens.

I want each record's editor to get that record's well's intervals when it is shown or when the record's cell editor is resolved. One option is to put every well's intervals into one shared list. I am not doing that, because the user could then pick another well's interval, and the comparer would end up mixing wells. Another option is to create a fixed set of repository items up front. That breaks as soon as wells are added or removed, because the number of records changes with them. So I will bind per record, on demand, inside the control itself. Edge cases to handle: a well with no intervals should give an empty list, not throw. Switching the focused record must swap the list. Records that come and go as wells are added must stay aligned with their wells.

On the test side, the new test and the existing one share the same steps: open "By Intervals", then for records 0 and 1 focus the record, focus the HoleSize row, show the editor, act on it, post and close. I am pulling these steps into a PickIntervals helper that takes an Action<LookUpEdit, int> and returns the control. The existing test keeps its direct EditValue assignment through that helper, so what it checks stays the same. The helper casts ActiveEditor to LookUpEdit, so the file needs the DevExpress.XtraEditors using.

The new test has to go through the list the way a user would. For each record it opens the popup, sets ItemIndex to 0 and closes the popup. Opening the popup first probably matters so that the list is loaded and ItemIndex maps to a real row. The test then reads the control's "comparer" field and asserts that its Intervals, mapped to Interval, equal alpha.AWD.Intervals[0] followed by bravo.AWD.Intervals[0]. That pins down both the per-record binding and the order of the records. If both records shared one list, the second value would be wrong, so the test would catch the bug.